In WaveRateUs, the private fields `Life` and `AddLife` have misleading names. `Life` holds the "Lost_Level" GameObject, and `AddLife` holds its LostLevel component. Rename them so they say what they reference. Behaviour must stay exactly the same, so readers aren't misled.

Right now Start looks up the GameObject named "Lost_Level" and stores it in `Life`. It then stores that object's LostLevel component in `AddLife`. NextWave later increases `AddLife.Collider` by `ReceivedLife`. The names describe one use of the data, "adding life", rather than what the fields are. That makes the code confusing to read: `Life` is a GameObject, not a life count, and `AddLife` reads like a method. I'll rename them `lostLevelObject` and `lostLevel`, which match the object name and the component type. Both fields are private, so I shouldn't need to touch other scripts, but a quick search is worth doing.

The public fields `Wave4`, `WaveRate` and `ReceivedLife` keep their names. Renaming them could drop the values assigned in the Unity inspector. Only the references in Start and NextWave need updating, and the lookup and cast stay as they are. There is no new logic to test. A compile check and a quick play-through showing Collider still increasing by ReceivedLife after the wave is enough.